The IR remote code table window, which loads, edits and saves the robot's IR code to motion mappings, is hard to read and risky to maintain. Protocol request tags and motion limits appear as bare numbers, some in hex and some in decimal. Only one of them has an explanatory comment. Several local names are misleading: a DataGridView row is called a list-view item, and a motion id is called "num" or "moType". I want the code to say what these values mean and to use the project's shared definitions, so that they cannot drift apart. What the user sees and what goes over the wire must stay exactly the same.

This form talks to the robot through srcCom.m_Execute. It calls RequestIrRemoteCodeTable with the tag 0x83, RequestMotionProperty with the decimal 120, and StoreIrRemoteCodeTable with the decimal 130. After each request it spins on IrRemoteReceivedFlag or m_bOnMotionProperty until the reply arrives. For display, a motion id of 255 becomes "MOTION STOP". Ids under 200 get their name from m_MotionNameRx, and anything else shows "Invalid". The same three-way rule appears twice: once in the load loop and once in the cell-edit handler. Both copies hard-code 255/0xff and 200.

The problem is not a wrong result. The meaning lives only in literals and a single trailing comment on the 0x83 call. If the firmware tag or the motion count ever changes, someone has to find every copy by hand. The mix of 0x83 next to 120 and 130 also hides that all three come from the same send-tag space. The other forms are being moved onto shared constants in the same way, with the 24-actuator loops and the ±511 clamp in the basic pose form replaced. I want this form to follow the same pattern, so I will use the enum values from Constants.SendTag, Constants.Motion.Stop and Constants.nIronActMax, not local consts. Local definitions would just be another copy waiting to disagree.

Before I swap anything, I need to confirm some values. RequestIrRemoteCodeTable must be 0x83, RequestMotionProperty 120, StoreIrRemoteCodeTable 130, Motion.Stop 255 and nIronActMax 200. Any mismatch would silently change the protocol bytes or the display. Both SendTag and Motion are enums, so each use needs an int cast to feed the Execute methods and to compare with the byte motionId. Comparing a byte with an int is fine. I also have to check that m_bOnMotionProperty and m_MotionNameRx are at least nIronActMax long, because the < nIronActMax test is what guards the indexing. If the limit were larger than those arrays, the rename would turn into an out-of-range read.

The renames are purely local. listViewItem becomes rowValues because it feeds dataGridView_IrRemoteCode.Rows.Add. num and moType both become motionId. IRcode becomes irCode, following ordinary casing. Nothing outside the methods refers to these names. The uint.MaxValue sentinel for an empty code stays as it is, and so does the end-marker store that passes uint.MaxValue and 0xff. There 0xff is the terminator byte for the stored table, not the stop motion. The same goes for the 0xff load index in button_getIRcode_Click. Reusing Motion.Stop for those would give them the wrong meaning, so I am leaving those literals alone.

The comments stay largely as they are. The remark that motion 255 means stop and ids 0 to 199 are real motions still describes the behaviour accurately. The old trailing comment on the 0x83 call is no longer needed, because the tag name now says it.

A test should pin down the wire behaviour and the display rule. With a fake Execute, loading should send tag 0x83 with increasing indices. An unknown motion name should trigger tag 120 with that motion id. Saving should send tag 130 for each row up to the first empty one and then the terminator with uint.MaxValue and 0xff. For display, 255 should give "MOTION STOP", 0 and 199 should give a name, and 200 and 254 should give "Invalid". These results should be identical in both the load loop and the cell-edit path.